The grid-drawing code in the graph control is cluttered with explicit casts that do nothing: numbers are cast to double before being multiplied into a double, and coordinates are cast to float just to be passed to DrawString. The same clutter appears elsewhere in the solution. It makes the drawing routines harder to read and review, and it hides which conversions actually matter. I want these routines to read cleanly, without pointless casts, while the axes, grid lines, tick labels and the "0" marker render exactly as they do now.

The grid routine loops outward from the origin. For each step it draws a vertical line at xDraw ± i * gridX and labels it with the value ±i * gridStep, formatted with Globals.NFI at a fixed y of 232f. A second loop does the same for horizontal lines at yDraw ± j * gridY, with labels at x = 1f. Each label value is computed as ±i * (double)gridStep, and each label position is wrapped in a (float) cast, as in (float)(xDraw - i * gridX). The two axis-drawing methods each place a "0" label at (float)((int)xFirst + 5), or the xFirstPxl equivalent, and ((int)yFirst) + 1. None of these casts changes a value. The result is assigned to a double local anyway, and DrawString takes float coordinates, so an int or float argument is widened implicitly.

My plan is to drop the (double) on gridStep and the (float) wrappers on the DrawString coordinates. I will keep the (int) truncations on xFirst, yFirst, xFirstPxl and yFirstPxl, because those do change the value: they snap the origin to a whole pixel, and the DrawLine calls nearby rely on the same snapping. The same kind of cleanup fits the other spots in the solution. These include the object[] casts on ItemArray, the long menu cast chains that can go through the Memory menu, the (double) i divisor where the numerator is already a double difference, and Convert.ToDouble around a sum of doubles.

The main risk is the types. Removing the float wrappers only compiles if xDraw, gridX, yDraw and gridY are an integer type or float. If they are double, the code will not build, which is a loud failure and easy to catch. gridStep is the quieter case. If it is already a double, nothing changes. If it is an integer type, i * gridStep would become integer arithmetic and only then be widened. That gives the same value unless the product overflows, but I still need to check its declaration before relying on this. Label formatting stays with Globals.NFI, and the loop exit conditions are untouched.

Since this should not change behaviour, the check is that rendering stays the same. A test or manual comparison should draw the coordinate system at a few zoom levels, including one with a fractional gridStep, and confirm that grid line positions, negative and positive label text, and the "0" label position all match the current output.